Three faults in config loading and name picking. First, the loading progress counts every resource entry in its total. Entries that are not ".res" files never advance the progress, so the bar can never reach its total. Second, the random name generator never picks the last name in the list. Third, on devices whose locale writes a decimal comma, scene and role attribute numbers such as "1.5" are misread or rejected. The progress should complete, every name should be possible, and the config tables' numbers should read identically under any device culture.

In the batch-loading method of ConfigManager, allCount is set to resInfoList.Count. The loop that follows only queues entries whose FileName contains ".res", and only those raise currCount. Any other entry inflates the denominator, so a comparison of currCount against allCount can never be satisfied. The fix is to count with the same predicate the loop uses, IndexOf(".res") != -1. I'll use FindAll with that exact condition so the two can't drift apart. I am not filtering the list itself, since other code might still need to look at it. If no entry matches, allCount becomes zero, and whatever consumes it probably needs a look for that case.

GetRandomName calls UnityEngine.Random.Range(0, Count - 1). The int overload excludes its upper bound, so the last index is never returned. With a single name the range is (0, 0), and that happens to return 0. Passing Count as the upper bound gives every index an equal chance, and one name still yields index 0. The existing null check on GetList() stays. An empty list would now call Range(0, 0), which returns 0, and indexing an empty list throws. That edge is outside this fix.

SceneConfig's GetSceneF1/F2/F3/F4 call float.Parse without a culture. Under a culture whose decimal separator is a comma, a value like "0.15" is misparsed or throws. The config data is authored with dots, so I'll pass CultureInfo.InvariantCulture to every Parse call. I considered changing the thread culture at startup. I'm rejecting that because it is global and affects UI formatting; being explicit at each parse site is local and clear. The summary comment on SceneConfig also has to stop saying parsing follows the current culture. The missing-tag NullReferenceException behaviour stays as it is.

The same culture issue exists in RoleBigAttrConfig and RoleSmallAttrConfig. Their float attributes need the same treatment. Int parses of plain integers are unaffected in practice, so I leave them. Other config classes that call float.Parse probably need the same audit.

For tests, the random-name test should now show that the seen set, after many draws, equals the whole list, last name included. A new test should switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Under that culture it should check the known scene values from GetSceneF2/F1 and a RoleSmallAttrConfig attribute modified to "51.5". The test must restore the culture in a finally block. The progress count would ideally be pinned with a list that mixes ".res" and other entries.